Three behaviours in the file reader need fixing. With data-type analysis on, a column holding "1234" and "1.5" is reported as a NUMERIC whose precision is too small to hold both values. With ErrorOnFaiure set, a file that fails only on line count, field count or line length does not raise the validation error. AsAmex cannot read a file with a header line. Each case should produce usable, correct results.

Today the frequency analysis builds NUMERIC precision from maxLength, the longest value in characters, and uses maxScale, which counts the dot, as the scale. For "1234" and "1.5" that gives a precision of 4 with a scale of 2, which cannot hold 1234. I plan to track a second figure, maxIntLength: the part before the dot, or the whole value when there is no dot, counted only for valid floats. Precision then becomes maxIntLength + maxScale, so this column gives NUMERIC(6, 2). A leading sign still counts toward the integer length. That probably errs wide, which is acceptable.

In the validation report, ErrorOnFaiure only loops over FieldValidations, so file-level failures never throw. I'll first check reportInfo.HasFailures and throw the same FormatException, still only after every report line has been yielded. I need to confirm that HasFailures covers line count, field count and line length. The test sets LineCount to 3 against a mismatched file, enables the flag and expects FormatException once the report is enumerated.

AsAmex types the first line as "Header" and "DFTRL" lines as "Trailer", but it gives the parser no layouts for them, so GetLine throws. I'll add Header and Trailer layouts with no fields so these lines pass through whole, and I'll update the doc comment. The old test that expected InvalidOperationException now has to check that the header record's text is "HEADER", that record 1's AllFields are "0042" and "ohn Smith", and that record 2's first field is "0007".